Some catalog tweaks never appear in the optimizer hub. Their categories (Desktop, Shell, Windows11, RiskyServices, Services) are not among the hub's sections, so the rows are silently dropped. Every catalog tweak should appear under an existing section, with that section's access level.

The hub groups rows only by the categories in OptimizeText.CategoryOrder. The catalog still tags tweaks with Desktop, Shell, Windows11, RiskyServices and Services, which are distinct enum values outside that order, so those tweaks are never shown. The fix in the enum is to make these names aliases: Desktop, Shell and Windows11 become WindowsExplorer, and RiskyServices and Services become Background. Performance then takes the explicit value 10. I prefer aliasing to adding new hub sections because these groups already overlap in meaning with existing ones.

Aliasing affects this policy map. It is built with indexer initializers, so an entry keyed by Desktop or Shell would now silently overwrite whatever is set for WindowsExplorer. The Background and RiskyServices entries would also reassign the Background key. I'm removing those catalog-only entries and keeping CpuMemory and Storage, so each section's access comes from its single main entry. The other Background test cases still need checking against the remaining rules. A test should assert that every tweak in TweakCatalog.Default.All has a category listed in CategoryOrder.